When another process (or an editor mid-save) leaves the settings file malformed or partly written, the settings watcher's reload throws on a thread-pool thread. That unhandled exception can bring down the whole application. A corrupt file on disk should never crash a running program. The reload should notice that the file is bad, record the problem in the debug log, and keep serving the settings already loaded. A test should cover this so the behaviour stays fixed.

Today the change handler in ApplicationSettings reads the file through ReadLockedFile and hands the text straight to XmlDocument.LoadXml. The existing comment claims the cached document is kept when the file is malformed. That is only half true. The cached document is indeed untouched, but the XmlException escapes on the FileSystemWatcher's thread-pool thread, and nothing there catches it, so the process dies. A truncated write from another process is an ordinary occurrence, since the watcher often fires before the writer finishes.

I'll wrap just the LoadXml call in a catch for XmlException. In the catch I log through ApplicationDebug.WriteError and WriteException and return early, so nothing downstream runs with a bad document: no hash comparison against _LastSavedHash and no swap. I'm deliberately not using a broad catch around the whole handler, because it would also hide read failures and real bugs. Catching only XmlException keeps the fix narrow. The next valid write triggers the watcher again and reloads normally.

The test must not let the real watcher fire, because an exception on its thread would kill the test runner instead of failing an assertion. So the test first loads a valid file and checks that its proxy server value is read. It then uses reflection to pull out _SettingFileWatcher and disable raising events. Next it writes a truncated file and invokes SettingFileWatcher_Changed directly on the test thread. Finally it asserts the old server value is still returned. Before the fix, that invocation surfaces as an exception and the test fails. After the fix, it passes quietly.